Two helpers in StringUtil carry names that say nothing about what they do: `_1Xf` and `_kdg`. They are called all over the signing code, including ID generation, boundary creation and digest authentication. Readers have to look up the helper to follow each call. Give them descriptive names and update every caller, with no change in behaviour.

In this file, GenerateIdWithLength builds bytes from the provider's hash code and a clock value. It passes them through `_1Xf` twice, first with length b and then with 8, and renders the result with BytesAsText. Two other branches strip a leading part of `b` with `_kdg(b, p)` and `_kdg(b, i)`. From the call sites, `_kdg(s, n)` returns the string from index n onward, so I'll call it SubstringFrom. That sits next to the existing SubstringRange. `_1Xf` takes a mode number and a byte array and returns transformed bytes, so Encode fits. The doc comment that names `_1Xf` has to change as well.

This is a pure rename. Argument order and values stay exactly the same, so I won't try to merge the two-step encoding or move to string.Substring. Either could change edge behaviour at out-of-range indices. Every caller across the project has to move at once or the build breaks. That includes the digest code, the MIME boundary writer, the PEM parser and the certificate code. TextBuilder's `_VPc` becomes AppendFormat in the same pass. Existing tests should still pass. It would help to have one that pins GenerateIdWithLength's output format and another that pins SubstringFrom at index 0 and at the string's length.